The wandering-cat NPCs in the scene builders are built by hand in more than one place. Each builder makes the NPC object, a "container" child holding a "Body" with a SpriteRenderer and Animator, and then wires the WNPC's container. This duplication makes the copies easy to let drift apart. One shared way to build such an NPC is wanted, so every scene gets the same structure and wiring.

In this scene builder, the loop over wnpc_near and wnpc_far creates each NPC inline. It makes a child under root, sets its position, nests container and Body (SpriteRenderer plus Animator), adds WNPC, and wires "container". It reaches that container through body.transform.parent.gameObject, which is a roundabout path. The ArcaneTemple builder repeats the same structure for its Mage. There the WNPC is added at creation and the container is found again with transform.Find("container"). Two copies of the same shape is the cause of the problem: any change to how a WNPC is laid out has to be made in both.

I'll add a static helper in the partial Scenes class that takes a parent and a name. It builds npc, container and Body, adds WNPC, wires "container" to the container it just made, and returns the WNPC. Returning the component rather than the GameObject suits both callers. The loop only needs .transform.position. The temple can pass the result straight to Wire(temple, "mage", ...) and reach the Animator with GetComponentInChildren<Animator>(true) to set the Spirit controller. Callers that need the Body can find it that way, so the helper doesn't have to return it. A test should check that each NPC still has container/Body with a SpriteRenderer and an Animator, that WNPC's container field points at that container, and that the positions of 1.5 by -1.5 and by -14 are unchanged.